On exit, the cleanup of the temp folder leaves files behind. The calls that clear the read-only flag and delete each file, or mark it read-only, seem to fail quietly. Temp files should be deleted or marked as intended, so leftovers do not build up between sessions.

The loops over the temp folder build each path as sTemppath + "\\" + f.ToString(). f is probably a FileInfo from a directory listing. Its ToString() does not reliably give the bare file name: depending on how the object was made and on the runtime, it can return the full path. In that case the built path is doubled, so SetAttributes and Delete miss the file. The catch on Fiex swallows the error, and the file stays. f.Name is always the bare name, so sTemppath + "\\" + f.Name points at the file that was listed. That is the smallest fix, and it keeps the existing try/catch behaviour. Using f.FullName would also work, but it would stop the path from depending on sTemppath, and I would rather not change what folder the code acts on.

The same problem affects both the delete loop and the read-only loop, so both need the same fix. A read-only file still needs its attributes set to Normal before Delete. A test should put files in the temp area, run the exit path, and assert that they are gone.